Every test that needs a running game repeats the same long click script: boot, New Game in slot 0, Continue, Confirm, pick a ship, pick a pilot, Start. The run-start tests also keep their own private helper for this, and the multi-start "save, quit, reopen" tests each build a temp data folder by hand. The copies already differ in small ways, and a fresh profile that shows unlock pages before ship selection breaks them all. I want one shared, documented way for tests to reach each stage of the game, so a change in the front-end flow is fixed in one place.

Right now NewRunStarts in the run-start tests spells out the front-end path inline. It waits 6, clicks "New Game" and Slot0, waits 1, clicks Continue, waits 2, clicks Confirm and ShipButton0. Then it clicks PilotPanel0/PilotSelect and Start and waits 10. A private StartRun wraps the same sequence and, between picking the slot and Continue, ends only the tutorial_Wanted tutorial through SetOver. SavedRunContinues builds a temp path under "game-tests" with GameHost.ProductFolder and calls Isolated.Run three times on it. The tutorial and talent tests carry their own copies of the same script and the same temp-path code, so a new shared helper is the right home. A per-file helper would just keep the drift going.

I split the path at the points where tests need to act in between. NewProfile covers the boot and the New Game in slot 0, and it returns the current SaveData, so a test can change the profile before going on. ChooseShip goes from Continue to a ship button. Start picks a pilot, clicks Start and waits through the warp. StartRun chains all of these. NewRunStarts reads the first pilot's ID after choosing the ship and before starting, and the split keeps that possible. StartNeedsAPilotAndDifficultyStaysInItsRange deliberately starts with no pilot chosen, so after ChooseShip it still clicks Start itself.

One thing I must check: that test used to set ship 7's difficulty after Confirm, and now sets it right after New Game, before Continue. It is the same SaveData object, so this should hold as long as the ship selection reads difficulty when it shows the ship and not when the profile loads. The existing assertions on that test will show whether it does.

The shared StartRun with no tutorials named ends every tutorial, the way LauncherPanel.PlayerGroundStart marks them. The run-start tests so far ended only tutorial_Wanted, so BountyBoardRerollsAndAttacks and PlayAndQuit pass pilot 0 and FilePath.tutorial_Wanted explicitly. That keeps their state as it was, with the other tutorials still live, instead of quietly widening it.

ChooseShip also has to get past the unlock pages that a profile can show after Continue. It tries "click Unlock" and, while that click's output comes back empty, waits a second and tries again. It stops after at most ten tries and then goes on to Confirm. The cap keeps a changed flow from hanging the test. When no unlock page appears, the loop should end on the first try, but I need to confirm the session answers a click on a missing object with non-empty output. Start with pilot 0 picks panel 0. Any other ID is looked up by index among the stored pilots of the current ship.

SavedRunContinues becomes a single call that runs PlayAndQuit, Continue and GiveUp in turn on one fresh data folder. Continue and GiveUp are unchanged, so they check that what PlayAndQuit left on disk carries over. No test adds new behaviour here. The existing assertions pin it down: the wanted process exists, the bounty board text matches, Start without a pilot stays on [ShipSelectPanel], and the saved run comes back and is given up. If they pass unchanged on the shared helpers, the refactor kept its meaning.